The `TCircleLocation` enum's "unset" member is spelled differently across the kernel code: `NotDefined`, `undefined`, `clNone`, `circumference`. Tip and root are named inconsistently too. Every `circle_pair` check should use one agreed member name, so the checks compile and behave the same way against the shared enum.

In this file, the `circle_pair` branch accepts two `TCommonCircle` objects only when their `CirclePosition` values differ and neither equals `TCircleLocation.NotDefined`. The enum is being unified so that its unset value is `None`, and other call sites are moving to `None`, `Tip` and `Root`. This check has to follow, or it will reference a member that probably no longer exists. The guard's meaning stays the same. I only swap `NotDefined` for `None` in both comparisons and keep the rest of the condition as it is.

The next lines select circles with `TCircleLocation.ProfileSide` and `TCircleLocation.LeadSide`. Other files use `Tip` and `Root` here. I still need to check whether those two members survive the enum cleanup. Out of caution I leave them alone in this step rather than guess a mapping.

A test should build a circle pair where one circle has position `None` and confirm that no pair is created. It should also confirm that two circles with distinct, defined positions still pair correctly.